The progress-percentage calculations that feed the "UpdteTracks" and "AddTracks" events cast the total count to double even though the division is already floating-point. I want that clutter gone so the expressions read cleanly, with the reported percentages staying exactly the same.

In both progress handlers the percent is computed as Math.Round of _currCount over _totalCount times 100, rounded to 4 decimals. _currCount is already cast to double. That makes the division a double division whatever _totalCount's numeric type is. So the second cast on _totalCount does nothing except add noise, and it appears twice in nearly identical code.

I only drop the cast on the denominator and keep the one on _currCount. The numerator cast is what prevents integer division. Without it, something like 1 of 3 would truncate to 0 instead of giving 33.3333. Nothing else needs to change: the dictionary keys, the Udid and the 4-decimal rounding stay as they are. A zero _totalCount behaves the same before and after, because the double division happens either way. A test should pin that 3 of 4 yields 75 and 1 of 3 yields 33.3333 in both handlers.